The code has piled up using directives that point at namespaces the file no longer uses, and some that point at namespaces which may no longer exist. The goal is to prune them so the file's dependencies are accurate, the code is easier to read, and it stays buildable as the namespace layout is reorganized.

This file imports a long list of namespaces: RENSATIX.CRM.Companies and its Opportunite and Activites sub-namespaces, RENSATIX.Entites.GestionERP.Achats, RENSATIX.SAGEMODELE.PourConnexion, RENSATIX.Transactions, RENSATIX.EntityFramework and RENSATIX.Socket. The types this file actually needs probably come only from Dapper, MySqlConnector, Newtonsoft.Json, RENSATIX.CRM.Dashboard, RENSATIX.Comptabilite and the System namespaces, plus the Lead alias to RENSATIX.Comptabilite.Client.Activite.Lead. Across the project, several names like Entites.Transaction, Produit and Parametre are being used as classes imported with using static rather than as namespaces, so stale namespace imports can stop compiling. A stale using only hurts when it can't be resolved, so I'm removing the unused ones instead of guarding or aliasing them.

I keep the Lead alias exactly as it is, since it decides which Lead the file resolves to. The risk is that some extension method or type still comes from a removed namespace, for example a Dapper-style helper or an entity from CRM.Companies. That still needs checking. There is no runtime behaviour to test here. A clean build of the whole solution is the check that matters.